When drum parts come after the melodic parts have already used up the low channels, the part that follows the drums gets a channel an earlier part already has. This happens in MIDI export (channel 11 twice) and in the sheet player (channel 10 twice), so the two parts share a channel and one overrides the other's instrument. Every non-drum part should keep a channel of its own, wherever the drums sit.

In `MidiScoreExporter` the running `voice` counter is set to 10 for a `DrumKit` part, then `voice++` runs at the end of each part. Melodic parts already step over channel 10, so the part just before the drums can already hold 11. In a score of twelve parts with drums at index 10, part 9 gets 11, the drums get 10, and the counter then drops back to 11 for part 11. That is a collision. `SheetPlayer` has the same flaw with zero-based channel 9. There a violin on 10 is followed by drums on 9, and a cello after them would also land on 10. The cause is that forcing the drum channel throws away how far the counter had got.

I plan to keep the counter's value from before the drum override, as `melodicVoice` and `melodicChannel`. After each part the counter becomes the larger of the current value plus one and that saved value. When the drums come early this still gives 11 (or 10 in the player) as before, so those scores do not change. Only the late-drums case moves forward. Tests should pin the exact channel list: 1–9, 11, 10, 12 for the exporter's patch changes. In the playback test, adding a cello after the drums should produce "11:42".